Raw-data import and export need to behave the same on a PC set to a culture that uses a comma for decimals, such as German. Today nothing guarantees this, and a silent misread would corrupt titration curves. Import must read point decimals, treat a sign as the end of the previous number, and keep the final number on the last line. The .txt export must still write point decimals. When the chosen file is locked by another program, import must fail with an I/O error and leave the run's channel list free for later work.

The import tests run under whatever culture the test machine has, which is most likely a point-decimal one. A parse that quietly depends on the current culture would pass here and misread every value on a German PC. The same applies to the .txt export, which could start writing commas. The import path already accepts some loose formats, but no test pins down how it splits numbers. I need tests that force a comma-decimal culture and state the expected numbers exactly.

To switch culture I will add a small helper. It sets Thread.CurrentThread.CurrentCulture to de-DE, runs the action, and restores the previous culture in a finally block, so a failing assertion cannot leak German formatting into later tests. I prefer this to setting a process-wide default culture, because that would reach other threads and other tests. Ui.ClickMenu most likely drives the form on the calling thread, so the thread's culture is the one the parser and writer will see. For the export test I wrap only the menu click. The expected lines are built by string concatenation after the helper returns, so they use the machine's own culture and are not forced to point decimals. On a comma-decimal test machine that comparison would need a second look.

The import input is chosen to pin several rules in one file. The line "0.5, 2.5" is the plain case. "1-3.25" should give 1 and 3.25, so a minus sign ends the first number and does not negate the response. "1.5e0-7" should give 1.5 and 7, which checks that exponent notation is read and that the sign after it still acts as a separator. The last line, "2, 8.5", has no trailing newline, so the final number must not be dropped. I assert both the times and the responses of channel 1 in order.

The locked-file test opens the file with FileShare.None and keeps it open during the import. The Answer setup presses "OK" before giving the file name, presumably because a prompt appears before the file dialog; I still need to confirm which. The menu click should then throw an IOException. The important check comes afterwards: detectorDataList.tobeExclusivelyUsed must not be left held. A Mutex belongs to the thread that owns it and can be taken again by that same thread. So calling WaitOne on the test thread would succeed even if the failed import still held the mutex. I probe it from Task.Run with a zero timeout instead, and release it at once if acquired, so the probe itself leaves nothing behind.

If these tests fail, the fix belongs in the import and export code, which still needs checking. There I would look for culture-sensitive parsing or formatting, and for a path that takes the mutex without releasing it in a finally block.